The point-file generator misbehaves in several ways. If generation fails partway, for example on non-numeric text in an input box, the generate button stays disabled until the app restarts. A next row whose longitude or latitude cell is empty (null) crashes the distance calculation instead of being skipped. Every row with a normal icon scale value pops up a leftover message box showing that value. Icon links starting with "https:" are handled as local files rather than as web links like "http:". The button should always come back, blanks should be skipped, the pop-ups should go, and https links should work like http.

Today button3_Click disables button3 at the start and re-enables it only on the normal exit paths. The comment there says each return path sets it back. An exception does not. Convert.ToInt32 on the text boxes throws FormatException for non-numeric input, and the many Convert.ToDouble and decimal.Parse calls over grid cells can throw too. When any of them does, the handler leaves with the button still disabled, and the user cannot try again without restarting.

I'll wrap everything after the disable in a try and set button3.Enabled back in a finally. That covers exceptions and every early return in one place, and I can drop the enable at the very end. I'm not adding a catch. This fixes the stuck button only: the exception still propagates as before, and the final "已经生成点文件" message is still skipped when something throws. I'm leaving the existing early-return enables alone, since enabling twice does no harm.

The distance loops check only the current row's longitude cell for null. For the look-ahead to row i + 1, they call .Value.ToString().Trim() on both next-row cells. If either cell is null, and the grid's trailing new-row is probably one such case, that throws NullReferenceException. Convert.ToString(null) returns an empty string. Using it in that look-ahead test turns a null cell into a blank, so the condition fails and that segment is skipped, the same as a cell holding whitespace. The same condition appears in the starttoenddistance pass and in the per-point distanceList pass, across all four coordinate-format branches. I'll change all eight together so the two passes stay consistent, and update the comment above the first loop to match. The GetDistance calls inside still use ToString on the next-row values. That is fine, because they run only once the guard has confirmed both values are non-blank, so neither can be null. The current row's latitude cell is still read directly, and the comment keeps saying so.

The two MessageBox.Show calls that print the NormalIconScal cell are leftover debugging. One pops up for every row that reaches that branch, in both places it appears. Deleting them does not change the scale calculation that follows.

For icon hrefs, the NormalIconHref and HighlightIconHref branches treat a non-empty value as a local file unless it starts with "http:". In that case they take Path.GetFileName of the value and add the path to pics. An "https:" URL therefore gets mangled into a bare file name and queued like a local image. I'll add a matching "https:" exclusion beside each "http:" check, keeping each branch's existing form: the normal-icon check tests the untrimmed value, and the highlight check tests the trimmed one. I still need to look at whatever consumes pics afterwards, to confirm it has no separate http-only assumption.

For tests, I'll cover five cases:
- Non-numeric input in a text box that feeds Convert.ToInt32: the button ends up enabled again.
- A grid whose following row has a null longitude or latitude: it produces a file without throwing, and that segment is left out of both the total distance and distanceList.
- Rows with a normal icon scale value: no dialogs appear during generation.
- An "https:" href in either icon column: it is written as given and is not added to pics.
- A successful run: it still shows the completion message and re-enables the button.